Several write methods in the diagnosis XML layer accept files that are stored encrypted: they decrypt them, update the elements and save them. The save always writes plain XML, so an encrypted file comes back unencrypted after one edit. It should keep the form it was read in. A file read encrypted should be saved encrypted, and a plain file should stay plain. If the file cannot be encrypted again, the method should leave it untouched and return a distinct failure code instead of silently writing plain text. This applies to every such writer, including the three in this file.

Each writer here, setInfor, the DTC writer and the third one further down, loads the document the same way. It tries DiagEncrypt.DiagXMLDecrypt.XMLDecrypt(path, ref xDoc) and falls back to XDocument.Load(path) when that returns false. The tree is changed in memory and finally written with xDoc.Save(path). Save only writes XML text, so the write never uses the result of the decrypt attempt. The comments even admit that a decrypted file ends up stored unencrypted. That is the whole cause: the information about how the file was read is thrown away at the if.

I will keep the decrypt result in a local bool, bok, and use it right before saving. When bok is true, I call DiagXMLDecrypt.XMLEncrypt(xDoc, ref xDoc), which probably replaces the tree with its encrypted form, and then let the existing Save write it. I could encrypt on every save, but that would turn plain files into encrypted ones and break the rule that a file keeps its form. I could also write the encrypted bytes through a separate file API, but reusing the single Save call keeps the order the methods already rely on: nothing touches the disk until every element has been updated.

If XMLEncrypt returns false, I return 4 before Save, so the file stays as it was and the caller sees a distinct code. I still need to check that 4 is not already used by these methods, and check how callers read the return value, since they will have to treat 4 as a failure. The other writers get the same treatment with their own conventions. Most return -1, the calibration setAnalyseConfig returns -1 and documents it, and the diag-event writer, which returns void, just returns without saving. A file that fails to decrypt and loads as plain has bok false, so it is written plain as before. The comments that say the save writes plain XML have to be reworded.

Tests should cover four cases. First, an encrypted file edited through each writer is still encrypted afterwards. Second, it still reads back through the decrypt path with the new values. Third, a plain file stays plain and readable with XDocument.Load. Fourth, when encryption fails, the method returns 4 (or -1 elsewhere) and the file on disk is byte-for-byte unchanged.